The U5 save test, which drives the "Save As" dialog to write the CSV, is unreliable under Mono. The dialog opens in whatever folder it last used, which may be another test's directory that no longer exists. The test should save into its own directory every time.

Right now U5_SaveWritesTheCsv types the full csv path into the Save As dialog's empty file-name ComboBox. It clicks Save on a later tick so that any message box the dialog raises also gets answered. A `typed` flag makes sure the path is typed only once. Under Mono the SaveFileDialog remembers the last folder it used, and that folder can belong to an earlier test whose directory has since been deleted. So the dialog can start somewhere broken, and the full path typed into the box does not get past that.

Instead of fighting the dialog after it opens, I will set InitialDirectory to `dir` on the form's `_cmdDiagSave` before clicking CommandSave, reaching it through Member. Then I only need to type the bare name "u5". The act callback can run more than once while the dialog is up, and the box may already hold "u5" from an earlier pass. So I match a ComboBox whose text is empty or "u5" and set it again each time, and the `typed` flag goes away. The test keeps reading `dir/u5.csv`, so it now confirms that the dialog appends the .csv extension and writes into the right folder.